Subreports that use groups and summary fields render wrongly in the web viewer when they repeat once per outer row. A group header can go missing when the next outer row's subreport starts with the same group value the previous one ended on. Group footers show the value of the group that follows instead of the group they close. A long subreport that spills over several pages is cut at the wrong rows after the first page. The subreport's report-footer summary, such as a [%COUNT%], is not computed from its own sections. Each outer row's subreport should group, break and count as if it stood alone.

When the subreport engine prepares a run, it walks the file page's sections and counts the group headers, but it leaves each header's m_vCurrentDataFieldValue as it was. That value is what the group-change test compares the current row against. Since the same subreport definition runs again for every outer row, order 2 inherits order 1's last group value. If order 2 begins with that same group, no change is detected and its first header never prints. I will clear m_vCurrentDataFieldValue on every rmGroupHeader section in that same loop. Each run then starts with no current group, and the first row always opens one.

When a group does change, the footer of the closing group is added with AddGroupFooter( viewer, m_PrintPage, groupfooter, row, strGroupName ). At that moment row is already the first row of the new group, so any data field in the footer shows the new group's value. The footer belongs to the group that just ended, so prev_row is the right row to pass. I prefer that to rebuilding the old values in some other way, because prev_row is already there at that point.

The partial-page logic calls FindNearestPoint( m_PrintPage, nAvailHeight ) to find the last row boundary that fits. Once part of the subreport has printed, the remaining content starts at m_nPartialBegin, not at zero. Measuring nAvailHeight from the top of the print page therefore picks boundaries that belong to rows already printed. I will look up the point at m_nPartialBegin+nAvailHeight and subtract m_nPartialBegin. That keeps nRequiredHeight relative, which is what the code after the call expects. On the first page m_nPartialBegin is probably zero, so the result should not change there.

The summary pass that fills page, group and report footer fields loops over viewer.m_FilePage.m_aSections. That is the main report's layout, not the subreport's, so the subreport's own [%COUNT%] footer is never reached. It should loop over m_FilePage, the page this engine instance is running. I still need to check that the main report's own summaries go through an instance whose m_FilePage is the viewer's page, so nothing changes for them.

The test needs a main report with one row per order and a subreport loaded from web_groups.rmd, grouped by Grp with a count footer. Order 1 ends on group B, and order 2 starts on B with 60 lines, enough to split across pages. I will render to HTML and read each text with its left offset in half inches, which tells me the band it came from. I will assert five rmwvpage pages. I will assert the exact sequence: order, then for each group its header, its lines in order, and a footer carrying that group's own value. Count texts stay out of that sequence. Only order 1's count is pinned, as "3lines". The sequence check shows no missing header, no repeated or dropped line at the page cuts, and footers that match their groups.